Deleting or editing a fuel issue leaves no readable adjustment reason that records what the issue held. Fuel receipts already produce such a reason. Deletions and edits of fuel issues should record the transaction, statement, number, fuel, site, quantity, unit cost, tax, markup and part, so inventory changes can be traced.

The strongly typed resource class in FASTER.Application.Common has accessors for fuel receipt adjustment reasons, such as AdjustmentReasonFuelReceiptDeleted, which take five placeholders. It has nothing for fuel issues. Code that reverses or changes a fuel issue's effect on inventory has no localized message to write. I add two accessors, AdjustmentReasonFuelIssueDeleted and AdjustmentReasonFuelIssueEdited, which follow the existing ResourceManager.GetString pattern. Each takes ten placeholders, {0} to {9}, in a fixed order: transaction, statement, number, fuel, site, quantity, unit cost, tax, markup, part.

Because this class is generated, the matching entries also have to go into the .resx. Otherwise GetString returns null at runtime. The callers in the fuel issue delete and edit paths still need a look, so that they pass all ten arguments in this order. A test should delete and edit a fuel issue and check that the recorded reason string contains each field value in the expected place.